The handler holder in the DataGrid resource templates and its member methods have opaque names such as `de` and `agw`. Nobody can tell what the row group header root hookup does or which element it serves, so the code is hard to read, review and keep up. Meaningful names are wanted.

In this template's Build path, a holder object `c` of class `de` is created. Its `__settings`, `__nameScopeOwner` and `__that` are set before any element is built. A delegate to `c.agw` goes to the `XamlApplyHandler24` constructor for the `DataGridFrozenGrid` row group header root. According to its summary, `agw` sets the root's name, background, minimum height and two visual state groups. Nothing in the names `de` and `agw` says any of this. The nested handlers for the visual states have the same problem, with `agx`, `agy` and `aha`.

I rename the class to `TemplateMemberHandlers` and `agw` to `OnRowGroupHeaderRootCreated`. The state handlers become `OnNormalCreated`, `OnPointerOverCreated` and `OnPressedCreated`. Sibling templates get the same naming scheme so the pattern is consistent. Each class is nested inside its own template, so reusing one class name should not collide, but that is worth confirming. This is a pure rename, so the order of assignments and the delegate caching stay as they are. Every reference must move in the same step, including partial declarations in other files and doc comments. A build should confirm nothing still points at the old names. A test that materializes the row group header template and checks that the root and its states are wired would pin down that behavior is unchanged.